The language filter blocks the wrong mail. In "block all but" mode it lets foreign-language messages through, and in "allow all but" mode it blocks them. The filter also shows no name or description in the module list. It should block according to the configured mode and present itself properly.

The block decision checks blocktype against LanguageFilterConfiguration.BLOCKTYPE.ALLOW_ALL_BUT. The block fires when weighted_lang is non-zero and pLCIDs is non-empty. It then sets the X-SEM-LANGUAGE header with the LCID and weight and returns FILTER_RESPONSE.BLOCK. The branch appears to mean that a language outside the configured list was detected, and blocking on that only makes sense in the BLOCK_ALL_BUT mode. So the enum member in the comparison is simply wrong, and the fix is to compare against BLOCK_ALL_BUT. I want to keep the header and result untouched, and the surrounding logic that computes weighted_lang and lang_weight probably still needs a look to confirm the opposite mode is handled elsewhere. Tests should cover both modes with a non-listed language, plus empty pLCIDs and weighted_lang of zero, which must not block.

Separately, TEXT is an empty array. Other modules fill theirs with a name and description, so the UI probably has nothing to show here and may even fail on index lookups. I fill it with a description and "Language Filter". The order of those two strings needs checking against how TEXT is indexed elsewhere.